The settings page reads the product name and the web site address from a different place than the rest of the app, which already takes the product name from AppInfo (for example, the engine description). Having two sources for the same identity risks the name drifting between screens. Settings should show the same product name everywhere: the header, the certificate removal prompt, the licence agreement title. The web site link should come from that same source too. The manual "check for updates" call also has to keep working against the update banner's current API.

Today SettingsViewModel takes ProductName and Website from AppIdentity, in four places: the ProductName property, the certificate removal confirmation text, the EULA window title and the Process.Start that opens the web site. Elsewhere, InspectorFactory already builds its engine description from AppInfo.ProductName, and AppInfo holds the display name "RalteVia Restore". I want AppInfo to be the one home for product identity. So I give it the web site as a constant beside ProductName and point every settings use at AppInfo. AppIdentity can probably go once nothing else references it, but that still needs a look across the project. I could keep AppIdentity as a thin forwarder, but that leaves two names for one fact, which is the problem I am fixing.

The manual check command calls Update.CheckAsync with the named argument manual: true. MainViewModel now wires the scheduler as userInitiated => Update.CheckAsync(userInitiated), which suggests the banner's parameter is called userInitiated. A named argument with the old name would not compile, so I pass userInitiated: true. The command still raises LastCheckText afterwards, so the text refreshes even when LastChecked does not notify. Opening the site keeps UseShellExecute and still ignores failures.

A test should check two things. First, SettingsViewModel.ProductName equals AppInfo.ProductName. Second, the check-for-updates command reaches the update service as a user-initiated check, and a LastCheckText change notification fires after it completes.